Explosions always deal a flat 330 damage to every player, zombie or car they hit, whatever the source. Different explosives should hit with different strengths, so an explosion should apply the damage amount configured for it. This lets grenades, rockets and other blasts be balanced individually instead of all being equally lethal.

In explosionDmg, both hit branches send the "ApplyDamage" RPC with a literal 330, the Owner and hc.name. These branches cover targets carrying tpEffect, zombieAi or NetworkCar, and every explosion therefore lands the same amount. The fix is to send the explosion's own damage value. I cast it with (int)damage because the RPC currently receives an int, and receivers of "ApplyDamage" probably expect that type. Switching the parameter to float would mean touching every receiver, and those still need a look. The cast truncates fractional values, which is acceptable for hit points.

The damage field has to exist on the component and be assigned wherever explosions are spawned. Otherwise it silently defaults to zero and explosions stop hurting anyone. Prefabs or spawning code that relied on the old behaviour should probably be set to 330. The "ImpactTarget" call for non-car targets stays as it is. A test should confirm that an explosion with a configured damage reduces a zombie's and a car's health by exactly that truncated amount in both branches.